The DreamEngine source puts opening braces at the end of the line (K&R style) for namespaces, types, members, accessors and control blocks. Standard C# convention puts each opening brace on its own line (Allman style), and so do most editors' default formatters. Mixed or nonstandard layout makes reviews noisy and surprises contributors. The camera class and the rest of the engine should follow the Allman convention consistently, with no change in behaviour.

The Camera class is small. It keeps a game reference, a speed, a current focus and a target. Its Transform property builds a translation that puts focus at the viewport centre. SetFocus stores the target, and Update eases focus toward target by a clamped fraction of speed times elapsed seconds. None of that logic is at issue. The only problem is layout: every opening brace sits on the line that opens the block, for the namespace, the class, the constructor, the Focus and Transform properties, the get accessor, and the two methods. I am moving each of these braces to its own line at the block's indentation. I am not touching expressions, doc comments or member order, so the Lerp clamp to 0 and 1 and the viewport-centre arithmetic stay exactly as they are.

The one-line get accessor in Focus keeps its inline braces, which matches how the accessor reads elsewhere. Running an auto-formatter over the whole solution is an alternative, but it could reflow comments or long lines in ways I don't want mixed into this change, so I am restricting it to brace placement. The same reformatting goes across Bounce, ParticleSystem, GraphicsHelper, TimedColorFeedback, ExternalEffectManager and the other engine files. There is nothing behavioural to test. A clean build and unchanged existing behaviour are enough.